Several shared fields on the project's data object have names that break the short naming pattern used by their neighbours. The max-Y and max-Z extents do not match xmin, ymin, xmax and zmin. The polygon first/last vertex index arrays, the triangle coordinate arrays and the point-symbol file name do not match fields like xHeig or fsymbLine. This makes the long argument lists easy to misread and get wrong. Please rename them consistently everywhere they are used, tests included, with no change in behaviour or file formats. The print handler also creates a black pen for every page and never releases it; stop that.

The page print handler builds a new Pen(Color.Black) on every call, uses it for one DrawRectangle, and never disposes it. The stock Pens.Black does the same job with no allocation. It is shared and must not be disposed, so passing it directly is the simplest fix. The same handler passes KeyValues1/KeyValues2 into Print_Polygons and PointSymbolFile into Print_Points. Those index arrays hold, for each polygon, the first and last position of its vertices in PolyPointX/PolyPointY. I want them named kPol1 and kPol2, in line with kPoly. The symbol file becomes fsymbPnt, next to fsymbLine. TreeX/TreeY become xTre/yTre, and MaxY/MaxZ become ymax/zmax to sit beside xmin, ymin, xmax and zmin.

I rename the fields rather than add friendlier properties over the old ones, because these values are passed as ref and out arguments. Examples are the extents in KeepPntHeig and PointsInput, and the out mySub.xmin family. Properties cannot be passed that way, so they must stay plain fields under their new names.

Every use has to follow. That covers the binary polygon loader that reads the two Int32 indices before the vertex loop, the extent-reset and min/max code, and the form's extent pass and draw calls (DrawPoly, DrawTre, PointSymbLoad). The test helpers also change: Square, the KeepPntHeig round trip, the triangle check and the print-to-bitmap test. The read order and data types stay the same, so existing files still load. I still need a project-wide search for any leftover old names in files I have not opened.

The tests should pin down that behaviour is unchanged. Polygon bounds built by Square must still drive printing and extents. The KeepPntHeig round trip must recover the same extents, and the triangle closure check on xTre[1] and xTre[4] must still hold. Rendering polygons and points through the print routines must still work with the renamed arguments.